In the monster stone state's effect setup, and also in the frozen state, a local variable named `transform` holds the anchor that the stone or frozen effect follows. That name hides the component's own `transform` property. This makes the code easy to misread and risky to edit: a later change could touch the wrong object. The wanted outcome is the same behaviour with an unambiguous name for the chosen anchor. Both states should read the same way.

The setup code looks up the "Bip001 Spine" bone under `_owner.transform`. If the bone is found, the stone effect is created at that bone's position shifted down by 0.0045. If not, the effect is created at the owner's root position and the local is reassigned to `_owner.transform`. Either way, the `TraceObject` on the effect then gets `SetOffset` with that transform and the offset from it to the effect. The local is called `transform`, which shadows the inherited `transform` member of the MonoBehaviour-derived state. A reader can easily take `transform.position` to mean the state object's own position. Anyone adding code after the fallback branch could also grab the wrong thing by accident. Nothing is broken at runtime today, so this is a readability fix and not a behaviour fix.

I'll rename the local to `anchor`, which matches what the existing comments already say it is. I'll use it everywhere the local appears: the null check, the spawn position, the fallback assignment, and both arguments to `SetOffset`. Qualifying member access with `this.` would also work, but it leaves the confusing name in place. `MonsterFrozenState` has an identical block with the same shadowing, so I'll rename it there too and keep the two in step. No test should need to change. A quick check should still confirm two things for both states: with the spine bone present, the effect is offset and traces the bone; without it, the effect traces the root at zero offset.